The item-registration and inventory code in MineKnuckle is hard to read. Locals in the prefab builder carry meaningless numbered names such as tool2, item2 and object2, which hide what each one holds. The stack cap of 64 is written as a bare literal in two separate places, so changing the stack size means hunting for every copy and hoping none is missed. I want readable names and a single shared stack-size value that both the give-blocks split and the pickup merge respect. Behaviour must not change. This is part of a wider naming and magic-number cleanup.

The prefab builder clones a template hand object, strips its HandItem components with DestroyImmediate, and adds a MineTool held in a local called tool2. It then instantiates the world object and fetches its Item_Object into item2. Right beside those sits a local named item, which is the cloned Item data. So item and item2 mean quite different things: one is the data record and the other is the scene component that owns it. Lines such as item.itemAsset = item2 are confusing as a result. In Dispose, the loop variable over the owned list is object2. None of these numeric suffixes mean anything. I'll rename them to mineTool, itemObject and obj, which say what each value is. Other files in this cleanup get the same treatment, for example object0 becoming visual, part or arrow, so this file should match.

The renames have to be complete within each scope. tool2 appears in the field assignments, in ToolModel.ReplaceHand and in item.handItemAsset. item2 appears in the itemData assignment, itemAsset, the four UnityEvent fields, DroppedItemVisuals.Attach and prefabs.Add. If I miss one, the build breaks instead of behaving wrongly, so the compiler catches it. I still need to check that neither mineTool nor itemObject shadows or collides with an existing field or local in that method. I also need to confirm that the obj loop variable in Dispose does not clash with anything else in that method.

The more substantive part is the stack size. The give-blocks routine clamps the count to 0..512 and then loops, taking Math.Min(64, remaining) per stack. The pickup path walks the inventory looking for a matching block item that is not empty and whose StackData.Count is below 64, and increments it; otherwise it creates a new stack of 1. Both literals express the same rule, the maximum stack. If they ever drift apart, give could hand out stacks that pickup considers overfull, or pickup could grow a stack past what give would create. StackData is already the owner of stack counts, through Set, Count and DestroyIfEmpty. So a Maximum on StackData is the natural home for the cap. I prefer that to a private constant in this file, because other code that reads or writes counts can then share the same value. It presumably equals 64, and I need to verify that, since the whole point is that behaviour stays identical.

I'm leaving the 512 total clamp as a literal. It is a per-call give limit, not a stack property, and it is a separate decision. The comments that mention 64 and the 150 → 64, 64, 22 example remain true as long as Maximum is 64. I'll keep them as worked examples, but they become stale if the constant ever changes.

Edge cases in the loops stay unchanged. A count of 0 or less gives nothing. The strict less-than in the pickup check means a full stack is skipped and a new stack of 1 is added. Emptied stacks are still destroyed through DestroyIfEmpty before the comparison. I should look at whether anything else in the project compares counts against 64, such as the HUD, stack splitting or saves, and switch those to the shared value too.

A test should pin down the following. Giving 150 blocks yields stacks of 64, 64 and 22. Giving more than 512 is capped at 512. Picking up into a stack at Maximum − 1 fills it to Maximum. Picking up when every matching stack is at Maximum creates a new stack of 1. Registered prefabs should still resolve through prefabs and database.itemPrefabs, with itemAsset and handItemAsset pointing at the world Item_Object and the MineTool respectively.